The achievement lookup helpers are harder to read than they should be. The two lookup methods both take a parameter called `idStr`, so a caller cannot tell from the signature whether a Google Play Games ID or a Game Center ID is expected. A local variable also carries an unusual leading underscore, and there is a redundant cast in the progress ratio. Please tidy these names so the API describes itself, with no change in behaviour.

Right now `GetAchievementFromGPGSID` and `GetAchievementFromGCID` each scan `GameCenter_GPGSConfig.instance.achievements.Values` and compare a generic `idStr` against `gpgsID` or `gamecenterID`. The comparison is right, but the parameter name says nothing about which kind of ID it is. That matters most in IntelliSense, where the method name can be truncated and the parameter name is what you read. I'll rename the parameters to `gpgsID` and `gamecenterID` to match the fields they are compared against. The same applies to the local `_achievement` in the `SetProgress` overload that resolves a config key. The underscore prefix is unclear for a local, and plain `achievement` matches the loop variables further down. In the three-argument `SetProgress`, casting both operands to float is redundant. Casting `progress` alone already makes the division floating point, so the result that reaches `Mathf.Clamp01` stays the same. A target of 0 still divides by zero before clamping, as the existing comment says.

None of this should change runtime behaviour. The one risk is that C# parameter names are visible to callers who use named arguments, so a call written as `idStr: ...` would stop compiling. I need to search the project for that before renaming. Existing tests of the lookups should pass unchanged. A quick check that each lookup still returns the matching entry, and returns null for an unknown ID, is enough to confirm the rename is safe.